Two problems with digital maintenance logs. When one capture is deleted from every abnormal condition, only the log files that held that capture are written again. Each condition's log file should be rewritten regardless. Separately, a feature with no normal or abnormal values in the registered data should not stop the other features from getting their progress and change rates logged.

In the delete path, the loop over the machine's logs finds the capture's index and removes the matching Progresses and CaptureDateTimes entries. The call to GetAbnormalFolderPath and ExportMaintenanceLogFile sits inside the same block that does the removal. A log that no longer holds that capture, for example after an earlier single-condition delete, is therefore never written again. Its file on disk can be missing or stale. I will move the export out of that block so that every log reached by the loop is exported before projectService.Save(). A test should delete for one condition, remove the entry's files, then delete with a null condition and check that the log file is present again with its expected line count.

In the change-rate code, a feature whose normal or abnormal values are null or empty simply continues. Nothing is added to values or changeRateLogs for it, so those lists end up shorter than the feature list. Later entries probably get matched to the wrong features. I will add a 0 and a non-significant ChangeRateLog for that feature's Features before continuing, so there is one entry per feature. A test should clear one feature's normal data, register doubled abnormal data, and assert a single positive progress and one change rate per log.